The API client's GetAsync and GetStreamAsync each create a throwaway HttpResponseMessage up front and overwrite it as soon as the real request returns. That dead allocation is noise, and it makes a reader wonder whether the placeholder is meant to be used. This is part of a wider naming and readability tidy-up. Behaviour must not change.

In both GetAsync and GetStreamAsync, a local `response` is created with `new HttpResponseMessage()` before the `using` block. It is then replaced by the result of `client.GetAsync(requestUri)` or `httpClient.SendAsync(httpRequestMessage)`, and nothing reads the placeholder. I'll declare `response` where it is first assigned, inside the `using` block, with its explicit type. That removes the pointless object and narrows the variable's scope to where it is actually used. The `IsSuccessStatusCode` check and the hand-off to `HandleStreamResponseAsync` keep working on the same value. Nothing after the `using` block refers to `response`, so the narrower scope compiles. I'm leaving the handler and client setup alone; this change is only about the variable.

The same tidy-up renames several things in other files. The repository's `ITK2SettingsApiClient` property becomes `SettingsApiClient`, and `GetFileContentByIdAsync` becomes `GetFileContentAsync` in both the interface and its callers. The `municipalityCodeCode` parameter and `SetDianosticsSettings` also get corrected names. Existing tests of the client should still pass unchanged. Any new test should confirm that a successful response still returns its content and a stream request still returns the handled stream.